Props that differ from the standard setup break the Cactus script. One case is a crate with no Rigidbody2D, no DropLoot and a box collider instead of a circle one. When it is burned by a flame, stabbed by a spiny cactus or destroyed, it throws errors and never finishes breaking. A flame that keeps touching a prop also restarts the squish over and over. Separately, a prop that loops its sound goes silent once it has been hidden and then brought back. These props should take damage, break and hide cleanly, and a reused prop should play its sound loop again.

Right now the Cactus code assumes every prop has the full standard set of parts. The "Props" collision branch applies knockback through the other object's Rigidbody2D whenever projectile is false. The cactus and spike hits call Damage and then increment dropScript.combo with no check. CoSquish and the destroy path both disable GetComponent<CircleCollider2D>() directly. A prop with no body, no DropLoot and a BoxCollider2D therefore hits a null reference at each of these points, and the breaking sequence stops before the parent is hidden.

The fixes are small guards, not a rework of how props are built. Knockback now also requires the other object to have a Rigidbody2D. The combo increment now only runs when dropScript exists, in both places it happens. Where a collider has to be turned off, I disable the CircleCollider2D if there is one and otherwise the BoxCollider2D. I could add a new abstraction, or fetch the base Collider2D, but that would also catch other colliders on the object. Checking the two concrete types keeps the behaviour of existing circle-collider props exactly as it is.

Squish needs a re-entry guard. An OnTriggerStay flame, or a stone resting on the prop, calls Squish every physics step, so each step starts a fresh CoSquish and restarts the blow-up. The existing squish flag is probably set inside the coroutine, so I only start it when squish is false, meaning once per life. That relies on squish being reset when the prop respawns, which I should confirm in the reactivation code. The sound bug is in that same reactivation path. Deactivating the object ends the coroutine that loops the sound, and nothing restarts it. In the block that runs when the object is activated again, I start StartSound again if loopSound is set.

Tests should pin both behaviours. In the reuse test, a pot with loopSound on should have a silent AudioSource on its child right after it is reset. After its parent is moved back into play and time passes, the source should be playing. A second test should strip the Rigidbody2D, DropLoot and CircleCollider2D from a crate and add a BoxCollider2D. A flame trigger-stay should then cost it one health, and a spiny cactus collision should bring it to zero. The parent should go inactive within the wait, the box collider should end up disabled, and no errors should be logged.